The production item info panel shows only the item's name. It does not show how many of each synthesis material the player holds. Synthesis cannot be started from this panel, and there is no way to open a material's details to see where it drops. Players need all three to craft equipment.

Right now, assigning the item detail to the panel sets only labelName from GoodsName, and nothing acts on the item's Material. When an item with a Material is assigned, I'll walk its MaterialList and call SetMaterialNum for each index. The count comes from ProductionViewScript.Instance.GetItemNum on that entry's MaterialId. That keeps the counting on the production view, which already owns the bag data, and out of this panel. Items with no Material must skip this step rather than throw.

For synthesis I'll add an OnSynthesize handler. It returns early if no item is selected, sets ProductionViewScript.Instance.isHeCheng, and sends GetEquipmentSynthesizeRequest with the item's InstanceID. For the material link, OnMaterial(index) loads scene 60021 (ProductionItemMateriaDetailScript) and hands it the chosen MaterialList entry. The test should pin down three things: the material count label reads 2 for the bag's sword, synthesis spends one material and yields 精钢剑, and the material details lead on to 60022.